The world tests have no way to play with a connected Moga gamepad. Nothing checks that the analog stick moves the hero in a chapter level, or that the pad's button switches the attack target. I want that path covered, so controller regressions get caught.

The test shell can already send a gamepad key through Moga_Input.Key and an analog stick through Moga_Input.Stick. But nothing ever marks a controller as connected, so any game code gated on Moga_ControllerManager.controllerConnected probably never runs in tests. I am adding a "pad" command to the Shell that sets that flag. I am not poking the flag from each test, because this keeps scripts readable like the other commands. Because the flag is static, Play's reset must clear it back to false. Otherwise one test that connects a pad would change how the tests after it behave.

The new test enters CHAPTER_1_TYPE_0 and turns on the pad. It waits so the level can settle, then pushes the stick right for half a second and releases it. It asserts the hero is more than 1 unit from the origin. It then clicks BUTTON_TARGET to select a first target and records calc.Hero.Attacked. After that it presses Joystick1Button0, waits briefly, and asserts the attacked object is a different one. That pins down both movement and target switching. It probably relies on the level having more than one enemy in range, which I still need to check.